The alternateNames mapping loses entries. Several consecutive assignments all write to the same key, ctcpzm.fcwxih, so only the last value survives and three intended key-to-alternate pairs never get registered. Each of these keys should resolve to its own alternate.

Right now, in the alternateNames setup, ctcpzm.fcwxih is assigned four times in a row: first to fcwxgx, then to fcwxgu, fcwxgv and fcwxgw. Since this is an indexer assignment, each write overwrites the one before it. The key therefore ends up mapped to fcwxgw, not to fcwxgx, and nothing registers the siblings. The pattern around it makes the intent clear. Keys run in sequence (fcwxih, then fcwxil and fcwxim), and the values follow the same order as the earlier ctcpyi block (gu, gv, gw). So the three repeated lines were meant to be fcwxii, fcwxij and fcwxik.

The fix is to point those three assignments at fcwxii, fcwxij and fcwxik, and leave fcwxih on fcwxgx. I prefer this to deleting the duplicate lines, which would silently drop three mappings. The same copy-paste slip appears in parentElements, alternateByType and relatedTypes, so they need the matching correction. A test should check that fcwxih maps to fcwxgx and that fcwxii, fcwxij and fcwxik map to fcwxgu, fcwxgv and fcwxgw.